When a shop site is saved, its URL-rewrite rules for the redir and go links are stored under two fixed key names. Every shop therefore overwrites the same entries, and the deletion by shop in the shop management page never finds them. Each shop needs its own rewrite rules, keyed so that they can be updated and deleted per shop.

Right now the method that builds the rewrite model sets KeyName to the literal "Shopsite-PromotUnionredir" in the redir branch and "Shopsite-PromotUniongo" in the go branch, then calls Ull.InsertUpdate(model). Because the key is the same for every shop, saving shop B replaces shop A's rule. The existing comment even says so: every save writes the same two keys. The Sendto built for the redir case depends on the shop's ToParaname, so one shop's save can clobber another shop's th handling. My understanding is that ShopsiteManage deletes keys named with the shop id appended. I should confirm that exact format there, so the names match and deletion actually removes the rules.

The fix is to append site.id to both key names and update the comment to say that rules are stored per shop. The LookFor patterns stay unchanged. Old rows stored under the bare key names will probably be left behind and may need cleanup. A test should save two shops and check that two distinct rules exist, then delete one shop and check that only its rule goes away.